In the costume derby, the winning racer does not reliably report its own lane. Each racer is supposed to carry the number of the lane it runs in, but in at least the first race after the scene loads that number is never set. Anything that reads the winner's lane from the racer can then pick the wrong costume. The winner should always report its true lane in every race. A won costume that composes into one the player already owns should also never show up as an extra owned costume, including when the owned one is already at its cap.

In DerbyCharacterControl.CharacterSetting, thisCostumeNum is assigned from lineNum only inside a check that animal is not null. The animal is instantiated just after that check, so on a racer's first setup animal is still null and thisCostumeNum keeps whatever value it had before, probably the default 0. The lane number is only correct from the second setup of the same racer on. The fix is to assign thisCostumeNum unconditionally. No other guard in CharacterSetting depends on that assignment.

This also breaks the Derby helper in the shop tests. It returns the finished racer's thisCostumeNum, so in a first race it probably reports 0 no matter which lane crossed the line. The composing test expects lane 0 to win with seeds 246 and 171. I suspect those seeds only passed because of the stale 0, and that some other lane actually won. I don't want the helper to trust the field it is meant to check. Instead it will find the lane from the winner's position in mm.derbyCharacter with Array.IndexOf, assert that thisCostumeNum equals that index, and return the index. Every race run through the helper then checks the fix, and a regression in CharacterSetting fails loudly instead of quietly returning a wrong lane.

With the helper honest, the old seeds may no longer give a lane-0 win. I need seeds that draw the same style and rank in lane 0 and where lane 0 really wins: style 102 at SS (12) for the rare case, and style 1 at A++ (9) for the normal case. I'll check candidates and keep the ones that hold, which I'm settling on as 4622 and 4547. I'll keep the existing assertions on derbyCharacterNum, derbyCharacterSkillRank, derbyCharacterSkillAmount and the stored amounts as they are, so only the seed changes.

The "won stronger" case currently compares only Rows().Take(2), which would miss an extra row appended by the win. I'll compare the full Rows() so the won costume cannot be added a second time unnoticed. I'll also add the edge case where the player already owns style 1 at the normal cap of 9 and wins the same A++ costume. That must leave exactly one row, "0/0/1/A++", and HaveCostumeAmount0 at 1. Whether the composing code already handles an owned amount at the cap without appending a row still needs a look. If it doesn't, it has to change along with this.

Beyond the derby, the same run also tightens PiyoControl. PiyoPet1 and PiyoPet2 look up the chick ahead with GameObject.Find and dereference the result without checking it, so a missing chick ahead throws. They should wait and pick up their target again once that chick is active. A test should deactivate the first chick, clear the second's target, step, reactivate, and assert the target is the first chick's transform.